The game manager has names that make the code hard to follow. The timer behind the click-lock watchdog is called `tempNum`. That says nothing about what it counts: how long clicks have been blocked while the game is still running. The recursive helper that gathers matching neighbouring tiles takes its result collection as `l`, which is easy to misread as the digit 1 and appears many times in that method. I want these to have descriptive names so the next reader understands the watchdog and the tile-gathering logic without tracing them. Gameplay must stay exactly the same.

Today the watchdog works like this. When `canOnClick` is true, it sets `tempNum` to 0 and returns. Otherwise, if `isGameOver` is false, it adds `Time.deltaTime` to `tempNum`. Once `tempNum` goes above 3, it sets `canOnClick` back to true, so a lost unlock cannot freeze the board. The doc comment above it already explains this, but the field name `tempNum` suggests a throwaway scratch value. In fact it is persistent state that carries across frames. Anyone reading the arithmetic alone would not know what it measures. I want the name to say it is the time the click lock has been held.

`JudgeAddNumBtnList` recurses over a tile's neighbours. For each one that qualifies, either by the ordinary match check or by being `isUniversal` with `state == 0`, it sets that neighbour's `arrMovePosition` to the current tile's local position. It then adds the neighbour's `NumBtn` to the collection it was given and calls itself on the neighbour. The collection is called `l` and appears in every add and every recursive call across the four direction blocks. In many fonts `l` is hard to tell apart from 1, and that matters in a method full of index arithmetic like `x - 1` and `y + 1`.

I am keeping this to renaming. The four direction blocks are nearly identical, and the code invites folding them into a loop over offsets. Doing that would change control flow in a recursive routine that decides which tiles merge and where they move to. I would rather not risk that in a readability pass. The same goes for turning the watchdog into a coroutine or a named constant: the 3-second threshold and the per-frame accumulation stay as they are. For the parameter I am choosing `list`. It matches the `List<NumBtn>` type and names what the method builds, and a domain name like "group" would read oddly at the call site.

There are edge cases to check before renaming. `tempNum` is declared as a plain private float with no serialization attribute, so Unity has no saved data under that name to lose. Because it is private, nothing outside the class should reference it, but I will still search the project for the identifier. I also need to confirm the class has no existing member named like the new field, and that no field named `list` would be shadowed by the parameter inside `JudgeAddNumBtnList`. The parameter rename is local to the method, so its callers do not change.

The same sweep covers similar vague names in neighbouring scripts. In the Android bridge, `ss` becomes a name that says it holds the ad string. In `DestroyStarAction`, the variables `addScore` and `tempF` are really a sign of ±1 for spin and fly direction, so they become `direction`. In `DestroyStarGameMgr.UpdateScoreText`, the local `targetScore` hides a field, and I am renaming it. A nearby comment mentions that hiding, so I will trim the comment to match.

Verification is mostly about proving nothing changed. The project has to compile. The watchdog must still re-enable clicks once clicks have stayed locked for more than 3 seconds outside game over. It must reset its count whenever clicks are enabled, and it must never re-enable clicks after game over. For tile gathering, the same board input should yield the same set of `NumBtn` entries with the same `arrMovePosition` values as before.